Several test classes each spell out the same checks for reading a home-page course star toggle and for confirming the server saved a video's star count for the logged-in user. The copies drift apart and are hard to read. These checks should be written once in the shared harness and used by every test that needs them.

In MainPanelTests the star checks are inline chains: Player.Find on Home plus "StudyVideo/Stars/StarN", then GetComponent<Toggle>().isOn, repeated for stars 3, 1 and 2. VideoTests repeats the same chain through its own home prefix and also builds the server's saved-record string by hand. ExerciseTests keeps private Star and Saved helpers that do this work. I'll move one Star(int) and one Saved(video, stars) into Harness, next to the Home constant, so every test class reads the same path and the same record format. Then I'll delete the private copies in ExerciseTests and replace the inline chains in MainPanelTests and VideoTests with calls to the shared helpers.

Star is built on Home + "StudyVideo/Stars/". ExerciseTests used its Study prefix instead, so I should check that it points to the same node. In MainPanelTests a test should still pin down that star 3 shows for the finished course, and that star 1 shows while star 2 does not after switching back.